The sales order class decides what users can do with an order (edit lines, complete, ship, invoice, pay, refund, reopen, cancel, convert a quote) by comparing OrderStatus against bare numbers such as 1, 2, 3, 4, 5, 6 and 10. Nobody reading these checks can tell which status each number means without looking it up, and a slip is easy to miss in review. I want every status check and assignment in the sales order code to use named status values, with exactly the same behaviour as today.

Today OrderStatus is an int, and the sales order logic tests it against raw literals throughout. Most of the editing predicates accept 2 or 3. The refund and some post-shipping actions accept 4, 5 or 6. One check accepts 2 through 5, and the manual invoicing path (when AutoInvoice is off) accepts 2 through 6. The quote-related properties test for 1. The payment and refund helpers bail out on 10. The state transitions assign 4 on completion, 10 on cancel, and 2 on reopen, on reopening a cancelled order, and on converting a quote. The comments already explain that 10 means cancelled, which shows how much meaning lives only in people's heads.

From how the numbers are used, the mapping is 1 Quote, 2 Open, 3 InProgress, 4 FullyShipped, 5 Invoiced, 6 Paid and 10 Cancelled. I plan to use the members of EnumSalesOrderStatus.Enums. Before relying on them, I need to confirm that each member carries exactly these integer values. If any one is off, it silently changes which actions are enabled for which orders. That check matters more than anything else in this work.

OrderStatus stays an int, probably because it is persisted and bound that way. So I cast each enum member to int at the comparison or assignment rather than retyping the property. Retyping would spread into data access, binding and the other file that tracks a previous status. It would also turn a readability cleanup into a schema-level change. I also considered collapsing the repeated "Open or InProgress" test into a single helper. I'm holding off on that for now so each predicate keeps its visible, explicit set of accepted states and the edit stays mechanical and easy to verify.

Every condition has to keep exactly its current set of values and its current operator. The != tests against Quote in the "not a quote" properties must stay negations. The check that allows 2 through 5 must not pick up Paid. The manual-invoice check that allows 2 through 6 must keep Paid. The OrderStatus != 5 test in the auto-invoice path becomes a test against Invoiced, and nothing more. The completion code sets FullyShipped only after its check passes, and that ordering must not move. The existing comments that mention status numbers stay correct as written, since the numbers don't change.

Outside this class, the sibling that remembers the prior status initialises oldOrderStatus to 2. That should become Open too, so the default reads consistently with the rest. I should also search the project for other OrderStatus comparisons against literals. Anything I miss keeps working, but it leaves the same readability problem in place.

A test should pin down the mapping itself: each enum member cast to int equals the number listed above. That way a later renumbering fails loudly. Beyond that, I want table-driven tests over the status values 1 through 6 and 10, running the main predicates: the Open/InProgress edit checks, complete and complete-without-shipping, refund, the manual-invoice check, the quote checks and the payment/refund guards. Each should assert the same true/false results the literal-based logic gives today. The transitions should be covered as well: cancel yields Cancelled, reopen and quote conversion yield Open, and completion yields FullyShipped.